In the Sumo customer's serving logic, the local holding the served bowl's recipe index is named `indexToSend`, as if it were being sent somewhere. It is only used to look up the bowl's revenue. The name should say what the value is, so readers aren't misled.

When a Sumo customer gets a bowl whose order and size match, the code reads `recipeIndex` from the ramen's Bowl component. It stores it in `indexToSend` and uses it to index `ramenRevenueArray` to get `amountToPay`, which goes to `customer.Pay`. Nothing is sent anywhere, so the name misleads. I'll rename it `recipeIndex` to match the Bowl field it comes from. `amountToPay` is already a clear name and stays as it is.

This is a rename inside one local scope, so behaviour does not change. It belongs with the same naming cleanup in the Ramsey and Bodyguard controllers, where vague locals like `temp`, `s` and `y` get descriptive names. The new name could clash with another `recipeIndex` in the same scope, which is worth a quick check. No test is needed beyond confirming the project compiles and that serving Sumo still pays the expected revenue.